The date range column in the request lists crashes on any video request that lacks a desired start or a desired stop. Such a request should still show the part it has, with the missing side left blank, instead of throwing.

Today the `DateRange` getter reads `DesiredStart.Value` and `DesiredStop.Value` unconditionally. It converts each from UTC to local time, then builds the text from `FormatStart` and `FormatEnd`. When either nullable offset is empty, `.Value` throws, so a request missing one side breaks the column. I want to keep the conversion as it is but make each local date nullable, converting only when `HasValue` is true. The alternative is substituting a sentinel such as `DateTime.MinValue`, or blanking the whole range. A sentinel would print a bogus date, and blanking everything would hide the side we do know.

This means `FormatStart` and `FormatEnd` have to take `DateTime?` and return an empty string for a missing value. I still need to check how `FormatEnd` uses the start date, probably to drop a repeated day, so that a null start doesn't trip it. The test should pin down both cases. With only a start, the result is the local "g" text followed by " - ". With only a stop, it is " - " followed by the local text.